The dialog-handling command classes have numbered placeholder names, ResultCheckCommandOne through Three. These names say nothing about what each command does. Each class should carry a name that matches the command it registers, so the code is readable and easy to search.

Each of these classes derives from ResultStateCommand and passes a command name, a short title, a description and the "PlugInExtras" group to the base constructor. The strings are already meaningful: "CancelDialogCommand", "AcceptDialogCommand" and "HandleDialogCommand". The C# types behind them are only numbered, which is why it is hard to tell which class is which. The simplest fix is to rename each class and its constructor to the exact command string it registers. That keeps type and registration name in step, and I leave the base-call arguments untouched so nothing changes at runtime. The sibling file with ResultCheckCommandFour through Six gets the same treatment, so both follow one convention.

The classes are internal, so the only risk is other code in the project that refers to the old names. That might be explicit instantiation, a registration list, or reflection keyed on the type name, and it still needs a look. A test should confirm that each renamed type still registers under its original command string and that all of them still resolve by that string.